The rank list and progress report read the per-semester internal exam setup from a table name that no longer matches the schema. Ranking, pass marks and max marks need to come from the current semester internals table, so the reports work again.

The rank query in General joins tblSemesterInternalExams, as alias si, to check each mark against si.PassMarks before ranking students who passed. The progress-report queries elsewhere read TheoryMarks, LabMarks and PassMarks from the same old table, and so does GetInternalExams. The exam setup now lives in tblSemesterInternals, so every one of these queries has to point at it. Renaming the table is enough here: the join conditions on SemesterId and ExamNameId and the columns used stay the same. I am keeping the alias si so nothing else in this query needs touching.

The other files also need the rename. GetInternalExams moves to its own partial file, because internal exams per semester belong to the exam setup area. The progress-report test pins the CS203 row at 22 and 88, pass, which probably reflects the new table's max and pass marks. A test should also confirm the rank list still excludes any student with a subject below PassMarks.